When one device reader thread fails, for example because a device refuses the connection or the link type isn't supported, the unhandled exception can bring down the whole OPC server. A failure should end only that one reader and leave the error in the trace log, so the other devices keep working. Modem polling also needs a way to build a day's call schedule from a first call time and a repeat period.

MainThread runs on its own thread. It sets _startThreadEvent so the waiting constructor can continue, then reads the device settings and hands off to MainThreadByCommon or MainThreadByModem. Nothing in that body catches exceptions, so a throw from device setup or from an unsupported link escapes the thread. An unhandled exception on a worker thread takes down the process. I plan to wrap the whole body in a try block. ThreadAbortException gets an empty catch, because aborting the reader is the normal way to stop it and shouldn't be logged. Any other exception is written through Trace.WriteLine(ex.ToString()) and the thread ends quietly. The start event is still set first inside the try, so the constructor is released as before. I'd rather catch at the thread root than patch each throw site, since the failure sources vary by device.

For the schedule I'm adding a static CreateDateArray4Reglament(callTime, callPeriod). It emits callTime, then callTime plus each further period while the offset stays under one day. Each entry wraps modulo 24 hours. A zero or negative period gives a single entry; the do-while guarantees at least one. Tests should pin these cases: a zero period gives one entry, a 6-hour period gives four entries that wrap past midnight, and a start time near midnight wraps correctly.